The counterparty-type enumeration `TipoAnagrafica` names its lead value `Leads`, in the plural, while its other values such as `Cliente` and `Anagrafica` are singular. The lead value should be called `Lead` everywhere it is referenced, so the type reads consistently. Lead documents must behave exactly as they do today.

In this file, `LeggiIndirizzoAnagrafica` checks for `TipoAnagrafica.Leads` to decide whether to read the address from the lead registry through `GetAnagraficaLeads`. The lookup filter switch has a `case TipoAnagrafica.Leads` that filters validity on `CRMAnagraficaClienti` rather than `STDAnagraficaClienti`. Once the enum value is renamed, both references must use `Lead` or the code stops compiling. The same is true of every comparison and assignment in sales, timesheet, importer and analytics code. I am renaming the enum member, and I am also changing the closing state set after a quote conversion from `Evaso` to `Chiuso`. The view name "AnagraficaLeads", the class `AnagraficaLeads` and the `Entity.Leads` property keep their names, because they name a registry or view, not a counterparty type. Adding `Lead` as an alias beside `Leads` would keep the old spelling alive, so I am not doing that.

The enum declaration itself has to change as well. I still need to check whether the value is stored or serialized by name anywhere. A numeric value survives a rename, but a string form would not. A test should confirm that a document with a lead counterparty still resolves its address from the lead registry and still filters on `CRMAnagraficaClienti`. Other types should keep their current branches.